The argument checks in the solver primitives are written in awkward forms: Yoda-style comparisons such as `0 <= x`, extra parentheses, and double negations. This makes them hard to read and easy to misread. They should be rewritten in a plain, uniform style, and behaviour must not change.

In `IsSupport` this primitive accepts `SMathFunctionName` with 4 or 5 children. The check wraps `root.ChildCount == 5` in redundant parentheses. A sibling primitive does the same with 5 or 6 children. Another sibling states the same 4-or-5 test as a negated disjunction of `!=` comparisons, which by De Morgan is equivalent to the direct `==`/`||` form.

The parameter validation has similar problems. It tests the epsilon string with `0 <= sEps.LastIndexOf('(')`, while the iteration-limit string is tested with `> -1`. The negativity check is written `0 > Convert.ToInt32(sIt)`. I'm switching each of these to the subject-first form: `sEps.LastIndexOf('(') > -1` and `Convert.ToInt32(sIt) < 0`. Over integers, `0 <= n` and `n > -1` are identical, so no case changes. A limit of 0 is still accepted, and a negative one still raises `InvalidArgument`. Parenthesis or quote markers still raise `ParameterIsNotValid`.

This is purely cosmetic, so the existing tests should pass unchanged. A test should cover argument counts 3 through 6, epsilon containing '(', a limit of 0, and a limit of -1.